Two problems with the file wrapper. After a file is moved or copied, its displayed text still names the old file, even though further operations already act on the new one. The size text also often reads "0.0" in a larger unit. For example, a file of a few dozen KB shows as "0.0MB", which tells the user nothing. After a move or copy, the text should name the file where it now is, and no size should ever print as 0.0 of a unit.

In the move path, after `_info.MoveTo`, I already replace `_info` with a new `FileInfo` so later edits start from the new location. The copy path does the same after `CopyTo`. Neither touches `_text`, though, so it keeps describing the file as it was. I'll set `_text = Original` right after `_info` is replaced in both places. `Original` is probably built from the current `_info`, so it will name the new location; I still need to confirm that it doesn't cache anything from the old one. Other places that reassign `_info` should probably get the same treatment, and I need to check them.

The size formatter prints a plain byte count below 512. After that, the cutoffs were 32 KB, 32 MB, 2 GB and 2 TB. So anything from 32 KB up to about 51 KB divides to under 0.05 MB and prints as "0.0MB", and the GB and TB ranges have the same gap. I'll make each unit begin at 512 of the unit below, which is 0.5 of itself, so the smallest value any unit shows is "0.5". I'm not trying to match the old cutoffs, because any cutoff below 0.05 of a unit can round to 0.0 under F1. Tests should fix the boundaries: 511 gives "511byte", 512 gives "0.5KB", 512×1024 gives "0.5MB", and 512×1024−1 still prints in KB. A move test and a copy test should check that the text names the destination.